In the combat scene, the attack panel that appears over a targeted zombie is so large that it covers neighbouring enemies. Taps meant for another zombie hit the panel and fire at the wrong target. The combat tutorial's canvas also does not fill the screen, so its shade leaves part of the screen uncovered and taps there get past it. The attack panel should cover only the space over its own enemy, and the tutorial's shade should cover the whole screen.

Right now the attack panel is made tappable over an area 2 wide and 1 tall. It sits in front of the field at z -5, so when it shows over a zombie's head it also covers the zombies beside it and takes their taps. I want the panel as wide as an enemy and half as tall, so 0.5 by 0.5. That way a panel over one head covers no other enemy. I'm keeping the panel, its position and its OnAttackButton call as they are and only shrinking the tappable area. Moving the panel would change where the tutorial points.

The tutorial root is sized 1280 by 720, and so is the TutorialCombat overlay. The screen elsewhere in the scene setup is 1080 by 1920 (the map HUD uses that), so the shade covers only part of the screen. I'm sizing both the root and the overlay to 1080 by 1920. The CanvasScaler's reference resolution stays 1280 by 720. The header comment said the reference resolution is the screen's, which is probably not right, so it needs a second look. I'm keeping that clause and adding that the shade covers the whole screen. Steps that adjust their click rect to a zombie should still line up, but that needs checking with the new canvas size.

Tests should check that tapping a second zombie while the panel is open reaches that zombie and not the panel. They should also check that outside a step's click rect the shade blocks taps anywhere on the screen. Menu tests that enter combat should probably mark the tutorial finished first, so it doesn't get in the way.